Building the project produces compiler warnings about locals that are assigned but never used, and about a variable assigned to itself. These warnings bury the ones that matter. The unused declarations in the bracket-drawing GUI code, and the similar ones elsewhere, should go. The build should come out cleaner, and rendering and behaviour must not change.

In this GUI class several bracket-drawing routines declare locals that nothing reads. One method sets `w` to 32 + 12, and a sibling sets `h` to the same value. Another sets `sizey` to 48 next to `sizex` and `separation`. The last method fetches `TordeNo.g.ui.bracket` into `tex` and copies `nMe` into `j`, then returns without using either. Each one probably raises an "assigned but never used" warning. Elsewhere there is a `nBmp = nBmp` self-assignment and an `x` that is declared but unused in `outputOption`, which I clean up in the same pass.

I delete the declarations outright rather than wiring them into the drawing code. Nothing suggests they should drive the layout, and guessing at intent could change what appears on screen. The initializers are constants, a field read or a parameter copy, so removing them has no side effects. The early returns on null `om0`/`om1` remain in place. After the cleanup, the final method only does those null checks. No behavioural test applies. The check is that the build succeeds with these warnings gone and the brackets draw exactly as before.